If a NewEvent subscriber on the batch event publisher throws, every later PublishEvent call is silently dropped, because the publisher still acts as if a handler is running. One bad subscriber should not wedge the publisher. The exception should still surface to the caller, and later publishes should reach subscribers again.

Right now the publish path sets _handlerIsRunning and returns early while it is non-zero. It resets the flag with Interlocked.Exchange only at the very end of the method, after NewEvent, the stop logic and Finished have all been invoked. When a subscriber throws, the exception unwinds past that reset. The flag stays at 1, so every later call takes the early return and nothing is published again. I'll wrap everything after the early-return check in try/finally and move the reset into the finally block. That keeps the exception propagating to the caller rather than swallowing it, which is the less surprising choice compared with catching and logging inside the publisher. It also covers throws from Finished or any other invoked delegate, not just NewEvent.

The test needs a subscriber that throws only on its first call. It calls StartAsync, asserts that the first PublishEvent rethrows InvalidOperationException, publishes again, and checks that the subscriber ran twice.